The local holding the BLE reply, where the first user is fetched by index, is named as though it held the outgoing request. That misleads anyone reading the ACK/NACK handling. It should be named for what it holds, the response, so the code reads correctly and matches the rest of the project.

When the user at index 0 is fetched, the code awaits _sessionBle.SendZenvinixDataOverBle(ProtocolZenvinix.SearchUsersByIdx(...)) and stores the result in dataSent. That value is the device's reply. The code checks its first byte against CMD_NACK. On NACK it shows a warning. Otherwise it strips the ACK byte with RemoveAt(0) and hands the rest to userTmp.FromBytes before cloning into SimpleVwMdl.userTmpSave. Calling this buffer "sent" suggests we are parsing our own request, which is wrong and confusing. I'll rename it to dataReceived. Wrapping the call differently isn't needed, since the name is the only problem.

This is a pure rename inside one method. Behaviour stays the same: same index, same NACK test, same ACK stripping, same clone. I should rename every use, and the French comment stays. The same naming cleanup is happening in sibling view models, where SET_CONFIG_USERS replies and other misnamed locals get the same treatment, so those stay consistent. No new test is needed. A compile and a quick run of the user-fetch path, with both a NACK reply and an ACK reply, should show unchanged results.